When several ducks are on the farm and one is sold, the remaining ducks should end up as Duck_0, Duck_1 and so on, each tied to its own record, with no leftover or gap. Today the survivors' names and records can fall out of step after a sale, and a gap breaks every later step.

The scene setup builds most panels through the panels helper, which wires each name in its list through a shared path, and DuckPanel is one of those names. DuckPanel is special, though. It is where the game puts the ducks and droppings it creates, and the game finds them again by name, expecting the same answers Unity would give. My guess is that the helper's handling doesn't fit that lookup, so after a sale the renamed ducks are not found as Duck_0 and Duck_1. I won't claim more about the helper without looking at it. My plan is to drop DuckPanel from the panels list, get it with Child(ui, "DuckPanel"), and set it inactive. I still need to check that the other panels made from that list don't depend on DuckPanel being created there.

The test should add two server ducks, sell Duck_0, and confirm the alert. Then it should check three things: the duck list length is 2, the two left carry DuckNum 0 and 1 in order, and no Duck(2) exists.